The attribute computation engine's constant tables and logger are declared in several parts of the same partial class, so the build fails on duplicate members. Each table should exist once, be built once from one place, and keep the parameter-to-attribute inverse consistent.

Several parts of the partial class CAttributeComputation each declare their own copies of the same static fields. The shared members are `log`, `isDebugEnabled`, `RequiredForCompute` and `Attribute_const`. C# rejects the same member name across parts of one partial class. This part also imports CWBaseDefinitions, which it probably no longer needs. The `isDebugEnabled` caches are read once at type load, so their guards never follow later log4net level changes.

I'll delete this part's copies and the stale using. The tables move into small nested static holders with their own initialisers. `CDependencies` derives `DependendAttributes` and `ParamDependendAttributes` from `Attribute_const` and `RequiredForCompute`, so the inverse can't drift. Code that reads these fields by their old names has to switch to the holder names; I still need to check those callers. Attributes with no requirements use an empty range whose Low..High loop must not run. A test should check that every parameter-to-attribute entry in the inverse matches a required-parameter entry in the forward table, and the reverse.